When a script passes a revision as a string, for example `p.svn.merge(B, flags, "4")` or `svn.get_log(U, "-1")`, the string is handled as a sequence of characters instead of as one revision. Merging "4" should behave exactly like merging 4, and a string passed to get_log should mean a single revision.

Right now the svn merge wrapper only checks whether revison_ranges is IEnumerable before sending it to Common.ParseRevisionRanges as a sequence. A .NET string is IEnumerable, so "4" gets split into characters. get_log has the same problem: a string takes the multi-range path, which also requires the version 3 remote services. The revision parser also treats any IEnumerable as a possible two-item range. The comments even call this out as intended. Converting strings to ints before the call would not fix it, because the parsers would still accept strings by the wrong route. The cleaner fix is to exclude string in each IEnumerable check, so a string falls through to the single-value path, and to rewrite the comments to match. Lists, tuples and slices keep working as before.

For tests, the merge script test should run a Default merge with "4" and expect the same status as the integer 4: properties modified on the root and a.txt modified. The get_log test should pass "-1" against the repository root and get back a single entry, [4].